In the shipping-order assignment code, the local variable that holds the highest existing assign number is called `num`, which says nothing about what it holds. It should get a descriptive name so the AssignId sequencing logic reads clearly, with no change in behaviour.

The block that builds a new AssignId takes the largest numeric suffix among the order's existing ShippingOrderAssignList entries, or 0 if there are none. It adds the count of entries already pending in soAssignList and prefixes "D" to that value plus one. The result sits in a variable named `num`, and the comment above refers to it by that name. A reader has to work out that it means "last assign number used so far." Renaming it to `lastAssignNo` makes the "+ 1" read naturally. This matches the other renames going on alongside it, such as `flag` to `isPickedEnough` and `stockItemIds2` to `serialItemIds`.

This is a pure rename. The int.Parse on the substring, the Count check and the id format all stay as they are. The comment that names the variable has to be updated too, but its example of D1..D4 plus two pending giving "D7" is still correct. I don't expect a new test to be needed. An existing test that generates the next AssignId, if there is one, should still pass unchanged.